The dividend tax credit in this calculation uses swapped rates. The eligible dividend amount is being multiplied by the other-than-eligible rate, and the remaining dividends by the eligible rate. This misstates the credit and the tax owed. Each portion should get its own correct rate.

Right now Line7 is set from L6834 and holds the eligible dividend part. Line8 is Line6 minus Line7, the rest. The comment says each part is multiplied by its own dividend credit rate, but the code crosses them. Line9 applies dividOtherEligPer to Line7, and Line10 applies dividEligPer to Line8. The sum in Line11 is therefore wrong whenever the two parts differ and the two rates differ, and so is Line12. The fix is to swap the two rates, so Line7 gets dividEligPer and Line8 gets dividOtherEligPer. The order of the statements, the Sub subtraction and the Line11/Line12 arithmetic stay as they are.

It is worth a look at where dividEligPer and dividOtherEligPer get their values, to confirm the names match the intended rates. It is also worth checking whether other years or forms share the same swap. A test should use a return with only eligible dividends, then one with only other dividends, then a mix, and check Line9 and Line10 against each rate on its own.